The partial DatabaseConnectionDataSource class does not compile: several members, including CachingEnabled, SecurityProvider, SQLTablePrefix and the SupportAttachmentCount/SupportHandbookCount/SupportTodoOpenCount flags, are declared in two partial files. That gives duplicate-member errors. The project needs to build again, with exactly one definition of each member.

DatabaseConnectionDataSource is an abstract partial class spread over more than one file. Besides this part, Daldevel.RemoteDesktopManager.Business/DataSources/DatabaseConnectionDataSource.cs also declares CachingEnabled, SecurityProvider, SQLTablePrefix and the three Support*Count flags. C# does not let two parts of one partial class define the same member, so the build fails. TableConnection and TableUserRoaming appear only here, so they must stay compiled. I'll wrap the duplicated blocks in a DUPLICATE_MEMBERS conditional and add a comment naming the other file, so exactly one copy builds. Deleting them outright would be tidier, but the guard keeps the text next to its peers and makes the overlap visible. I need to confirm the two copies agree, for example that CachingEnabled returns true in both, so nothing changes at runtime.

The same build break touches other files. The Kernel usings there are becoming `using static`, which suggests Kernel is a type rather than a namespace. Helpers like FormatLogSQL, ReadGuid, ReadNullGuid and AddParameters are moving from static to instance, so their callers must switch to `this.`. The check is a clean build with DUPLICATE_MEMBERS undefined, and with overrides of SQLTablePrefix and the Support flags in derived sources still binding.